ArrangeSnappedToHorizontalSpacing does not snap anything. It lays rectangles out exactly as Arrange does with the given spacings, so left edges land wherever the widths push them. Callers who use it expect each rectangle's left edge to sit on a multiple of the horizontal spacing, giving columns that line up on a grid. Plain Arrange should keep its current behaviour.

Today Arrange just forwards to ArrangeSnappedToHorizontalSpacing, passing options.Spacing for both spacings. That method computes the column count from options.Columns or options.Rows, places each rectangle at x and y, then moves x forward by the rectangle's width plus horizontalSpacing. Nothing rounds x, so the "snapped" name promises something the code never does. I can't add rounding in that method directly, because Arrange routes through it and would pick up the snapping too. So I'll move the body into a private static Arrange overload that takes a snap flag. The public Arrange calls it with snap off, and ArrangeSnappedToHorizontalSpacing calls it with snap on. Both public signatures stay the same.

Snapping happens right after x advances: I round x up to the next multiple of horizontalSpacing. This means the first rectangle in a row keeps whatever starting x the loop sets, and only the later left edges are aligned. I turn snap on only when horizontalSpacing is greater than zero, so a zero spacing can't cause a division by zero and a negative spacing can't produce an odd grid. I still need to check the type of x. If it is an integer, the division truncates before Math.Ceiling runs and the rounding does nothing, so the arithmetic has to be done in floating point. A test should use widths that are not multiples of the spacing and assert that each later left edge in a row is a multiple of it. It should also check that a zero spacing does not throw, and that Arrange still places rectangles without snapping.